The chunk renderer no longer builds against the rest of the engine. Several members it relies on have been renamed: the chunk height, the world's cell getters and setters and its neighbour linking, the game's loading progress, and the camera frustum. Its own entry points also carry ad-hoc names, so the host cannot drive it through the usual initialize, load content, update, draw, reset and unload lifecycle. Unloading the renderer leaves its background mesh worker running. The renderer should compile again, fit that lifecycle, and shut its worker down cleanly when content is unloaded.

Right now ChunkRenderer exposes InitializeCuller, RefreshChunks, LoadEffects, PlaceholderUpdate and PlaceholderDraw. Those names describe what each body happens to do, not where it sits in the game loop. InitializeCuller only constructs a ChunkMeshBuilder from the device. LoadEffects loads the opaque and transparent effects through the content manager. RefreshChunks stops the worker, resizes the chunk pool if needed, creates chunks over the session's world width and depth, finishes the world, regenerates and restarts the worker. Update and Draw are empty placeholders, and PlaceholderUpdate does not even take a GameTime. I am renaming these to Initialize, LoadContent, Reset, Update(GameTime) and Draw(GameTime). Whatever drives the renderer can then call it the same way it calls its other components. The class derives from GameHost, so these are probably the hooks the host expects, but I still need to check how the base and the callers dispatch.

Nothing currently stops the mesh worker thread when the renderer is torn down. StopWorker exists and signals exitThreads, but only Reset and the terrain generation path call it. I am adding an UnloadContent that just calls StopWorker, so that leaving a session does not leave a thread building meshes against disposed buffers. I am keeping StopWorker itself internal and unchanged, because other code may already call it directly.

The rest is catching up with renames elsewhere. World.GetChunk and SetChunk become GetCell and SetCell. FinishLoading becomes LinkChunkNeighbors, which says what the call is for. SetProgressTarget becomes RefreshChunksWithProgress. The game's progressPercentage field becomes LoadingProgress. Camera.boundingFrustum becomes Frustum in both the opaque and transparent culling loops. Chunk.ChunkSize.Alpha becomes Y, matching the other file that now reads Chunk.ChunkSize.Y for the chunk height. These are name-only changes. The progress arithmetic stays the same: a third of the remaining percent, capped at 99, and then set to 99 at the end. The frustum intersection tests and the vertex and transparent locks also stay as they are.

In Reset, the local called alpha is 255 when DebugRender is on and 128 otherwise. It is compared against the chunk height and passed to Chunk.Resize as a byte. After the rename the comparison reads against Y, so the pool is cleared and resized only when the wanted height differs from the current one. The local's name is misleading, but I am leaving the logic alone and only correcting the member it reads. Both values fit in a byte, so the cast is fine.

I am not adding aliases that keep the old names forwarding to the new ones. The old names belong to members that have been renamed at their source. Keeping shims would just leave two vocabularies in the code. Every caller of the old renderer method names still needs updating: the session setup, whatever calls RefreshChunks on a world change, and the effect loading path. I have to search for each one, because the renderer's own file does not show who calls it.

For tests, compiling is the first check. After that, I would pin down a few behaviours. Reset should resize the chunk pool only when the height implied by DebugRender differs from the current ChunkSize.Y. Reset should still link chunk neighbours before generating. UnloadContent should leave no running worker, which means exitThreads is set and the thread joins. Terrain generation should still end with LoadingProgress at 99.